Printing a control through VCPrinter.PrintControl does not print the control's contents. The job carries only the title, header and footer. Separately, when any VCPrinter instance is garbage-collected, the shared print service is released and the cached reference is cleared for everyone else using it. Printed output should contain the control's text, and a finalized printer should leave the shared service untouched.

Right now PrintControl builds _printData with a single entry from VCPrintService().Format. The first argument it passes is Convert.ToString(1), not anything taken from the control, so the control's text never reaches the page. The fix is to pass control.Text as that argument, leaving the title, header, footer, PAGEBREAK and the other arguments as they are. The second problem is the ~VCPrinter finalizer. Because FPrintService is static, any instance being collected calls ReleaseComObject on the shared service and sets the field to null. Other callers then either lose their reference or hold a released COM object. I could guard the finalizer with a reference count, but that adds complexity. The simpler route is to delete the finalizer and make ReleaseAll the only place that releases: it calls ReleaseComObject when the field is a COM object and then clears it. Today ReleaseAll only drops the reference.

The existing test already prints twice with a preview controller and checks that exactly one PrintPage handler is attached. I'll change it to print a TextBox with known text and assert that _printData[0] contains that text. It should also construct a VCPrinter on another thread, force GC and wait for pending finalizers, then assert that FPrintService is the same object as before.